Report generators disagree on what to call a request's states. Some write the in-progress state as "generandoInforme", others as "EnProceso" or "enmPeticionEsEjecutando". Completion is "terminado" in some places and "Finalizado" in others. Failure is "errorAlGenerar" in some and "ConError" in others. This makes the status enum hard to reason about and easy to misuse when writing a new report.

Every report should use one shared, consistently named set of states: in progress, finished, and failed. What each report writes and when it writes it should stay exactly as it is now.

In this report, the status is set to generandoInforme with "Iniciando..." when the report is initialised. While rows are written, it is set again at row 1 and at every 500th row, using the message "En Proceso Detalle - Fila: " plus the count. When i > 0, it posts "Termina Generacion de Archivo" and "Inserta Archivo" around closing the file and inserting it as CSV. It then always sets terminado with "Archivo Terminado", so an empty result still finishes. The catch block logs through EventoCatch and writes errorAlGenerar with e.ToString(), and does not rethrow.

The problem is not this file's logic. The enumPeticionEstado names have split across reports. Other generators use EnProceso, Finalizado and ConError, or enmPeticionEsEjecutando, for the same three meanings. I am settling on one set: Proceso, Terminado and Error. Every call site moves to it, and the old spellings go away instead of staying as aliases. Keeping duplicate members with the same value would compile, but it would leave the ambiguity that makes this worth doing. Removing them means the compiler finds every caller, including the other PP and CL reports, which all need the same mechanical rename. I still need to check that the new members keep the underlying values the request table and its readers expect. If the stored codes shift, status screens would misreport requests even though the code compiles. Prose comments that still say "terminado" or "errorAlGenerar" probably deserve a look too.

Nothing else should move. The conditions i == 1 || i % 500 == 0 and i > 0 stay the same, and so do the message texts, the "CSV" type and the exception text. A test should pin down three cases. A run with rows ends at Terminado, with the file inserted and progress updates at the expected rows. A run with zero rows ends at Terminado without calling TerminarGeneracionArchivo or InsertarArchivoPlano. A forced failure, such as bad parameters, ends at Error with the exception string, and nothing propagates to the caller.